The player info screen misbehaves on a first run. No machine gun is equipped yet, so its name is an empty string, and the screen still tries to show firepower for it. Refreshing the accessory notification markers after a reset should show the saved state. The screen should work cleanly for a new player.

In PlayerInfoControllerUI, the info setup calls checkGun for both eg.sniperGun and eg.machineGun. On a first run eg.machineGun is an empty string, which names no gun, so checkGun probably fails or shows nonsense in txtFirePowMachine. I will skip that call when the name is string.Empty and leave the sniper call as it is. The gun upgrade screen has the same empty-name case and falls back to the sniper there. For this text field, though, the right result is no machine-gun firepower, not the sniper's. Whatever txtFirePowMachine shows when nothing is equipped still needs a look.

In checkNotifi(true), wrapper.reset() is used to refresh the markers. I will build a fresh AccessoriesWrapper instead. I expect the constructor to reload the saved parts, so helmetNotifi and coatNotifi then reflect the latest upgrades. A test should open the info screen for a new player and expect no exception. After an accessory upgrade, the notifications should match the saved state.